Deleting a virtual port pair doesn't work. Selecting a pair in the port tree and clicking the delete button never removes it; the pair stays in the tree and in the driver's port list. The selected pair should be removed without any message. When no pair exists, the user should still be asked to select a port.

The delete handler reads the selected node's text and only builds a "REMOVE n" command when that text begins with "     -- VPORT Pair". That check can never pass. It compares a 17-character substring against an 18-character literal. The tree nodes probably don't carry that indented prefix anyway; they look like "VPORT Pair N:", with the ports beneath. So the pair number is never parsed and nothing is removed. I'll match the 10-character "VPORT Pair" prefix, require at least 13 characters (the shortest "VPORT Pair N:"), and parse the number from offset 11 up to the trailing character, which is probably the colon. The existing count >= 0 guard and the REMOVE command stay as they are.

For tests, I'll hold pairs 0 and 1 and select the second node. Deleting it should show no message and leave only pair 0, both in the tree and in the listed CNCA0/CNCB0 ports. With no pairs, clicking delete should still show "VCOM2VCOM v1.7: Select VCOM PORT".